The JSON model mis-parses objects whose string values contain commas, braces or brackets, such as "a, {b" or "[c". It splits them into bogus entries and corrupts later keys. Separately, an empty string value like "" is rejected instead of being read as a value. Both should parse correctly.

The splitter walks the raw text between the outer delimiters. It counts `{`/`}` in bigCount and `[`/`]` in colCount, and it cuts a new item at every comma where both counters are back at -1. It never notices quotes, so a comma inside a string value ends the item early, and a stray `{` or `[` in a string throws the depth off for the rest of the object. I'll track an inString flag that toggles on an unescaped `"`, plus an escaped flag so that `\"` doesn't close the string. Escaping only counts inside a string, and a backslash after a backslash resets it. Every depth change and every comma split is then skipped while inString is set. A simple flag is enough here; a full tokenizer isn't needed.

Empty values need a second fix. The constructor of the model rejects any null-or-empty rawjson, so building a value from "" throws. It should reject only null. A test should parse {"e":"","t":"a, {b","u":"[c"}. It should check that keys come out as e, t, u in order, that e is a value and GetModel returns null for it, and that t and u come back intact.